Double-click handling attached through the mouse double-click helper only works for one element at a time. When several elements in the client each attach their own double-click action, a double-click on any of them runs whichever action was attached last. Each element should run its own action when double-clicked, so that lists, buttons and panels using the helper behave independently.

Right now MouseDoubleClickHelper keeps a single static DoubleClickHandler field, and AttachDoubleClick overwrites it every time it is called. The routed mouse handlers are added per element, but when OnTargetMouseLeftButtonUp decides the gap is a double-click (deltaTime under 250 and above 0), it invokes that one shared delegate. The last registration therefore wins for every element. I need a per-element mapping. A plain Dictionary keyed by UIElement would keep every element alive for the life of the app, because nothing ever detaches. A ConditionalWeakTable keyed by the element lets the handler go away with the element. On lookup I cast the sender to UIElement and use TryGetValue. If nothing is found, I skip the call instead of throwing.

There are edge cases. If AttachDoubleClick runs twice on the same element, ConditionalWeakTable.Add would throw on the duplicate key, so I call Remove first and the newest function replaces the old one. Repeated calls still add extra routed handlers, though; that is a separate issue I am not fixing here. The lastClickedTime field also stays global across elements, which is worth a later look. A test should attach different handlers to two elements, double-click each, and confirm only its own handler fires. It should also check that re-attaching on one element does not throw and uses the newer handler.